Many files across the fitting views carry using directives that nothing in them references any more. These include the General and Legend view namespaces and the ZenrovioLogon data namespace. The clutter produces compiler and IDE warnings and creates false-looking dependencies between areas. The goal is to clean these up without changing behaviour.

In this file, three imports appear to be unused: ProFit.Application.FittingViews.General, ProFit.Application.FittingViews.Legend and PRINOZO.Common.ComponentFramework.Data.ZenrovioLogon. They are probably left over from earlier refactors that moved types out of or into those areas. The neighbouring imports, such as Graphing, FittingGraphs and the ComponentFramework.Data namespaces, still look needed, so I keep them. The same sweep covers many other files. Examples include the RemoteControl, FittingSummary.ViewModels and SessionNotesData imports, and several feature Adjustments namespaces.

The fix is to delete the directives rather than add global usings or aliases, because nothing should depend on them. The real risk is extension methods and XAML-adjacent types, whose uses an IDE can miss. So for each removal I still need to confirm that no extension method from General, Legend or ZenrovioLogon resolves in this file. A clean build with no new errors, and ideally fewer unused-using warnings, is what to verify. No runtime test changes, because behaviour should stay identical.